GetBaseSubset in the Ergazomenos HTTP service builds its own POST to the GetListSubset endpoint, with its own error toast and model unwrapping, duplicating the generic subset-fetch logic. It should reuse the shared subset path so behaviour stays consistent and there is less to maintain.

Right now GetBaseSubset calls httpSvc.PostJson for a Subset of ErgazomenosBaseDto at baseUrl plus "/GetListSubset", passes toasterShowError as onError, and returns .Model. That is the same shape a generic GetSubset helper handles, which is probably available through CrudHttpService, taking the DTO type and the endpoint name. Keeping the hand-written version means any change to how subset requests are posted or how errors surface has to be copied here too. I will make GetBaseSubset delegate to GetSubset of ErgazomenosBaseDto with "GetListSubset", keeping the public signature so callers do not change. GetSubsetErgazomenos looks like a similar candidate, but I am leaving it alone in this step.

I still need to check that GetSubset builds the URL from the same baseUrl with a slash separator, uses toasterShowError (or an equivalent toast) on failure, and unwraps .Model the same way. If it handled errors differently, for example by throwing instead of toasting, the UI behaviour would change. A test should confirm the request goes to the GetListSubset URL with the given SubsetRequest body, and that a failed call still shows the error toast.